Calling ToString on a JSON wrapper model throws NotSupportedException today. The base ToString reads typed properties, and the wrapper overrides every one of them to throw. Logging, debugging or string formatting of these objects then crashes. ToString on a wrapper should return something harmless, such as the type name, instead.

The base model's ToString builds its text with a StringBuilder from the typed members. The wrapper subclasses override those members so that both get and set throw NotSupportedException. So the inherited ToString throws as soon as it touches the first property. Anything that prints a wrapper fails for that reason, including string interpolation, a debugger display or a log line. Parent models such as the one with Vcenter and Esx call the nested ToString, so they fail too. I could give each wrapper its own ToString override. The simpler fix is to check `this is IJsonWrapper` at the top of the base ToString and return GetType().Name. That covers every wrapper without touching the wrapper classes, and nested calls then print the wrapper's type name.

The same guard goes into each model's base ToString. The comments on the throwing properties say ToString fails, so they need rewording. The points about Equals, GetHashCode and JsonConvert still hold and stay. Tests should assert that a wrapper's ToString returns its type name without throwing. They should also check that a parent holding a wrapper child prints that child's name, and that non-wrapper output is unchanged.